The message log used by the CMS integration is shared between threads, but its guard is a bare flag checked in a busy loop. Two threads can both see the log as free and enter together, which can corrupt or lose entries. Meanwhile, waiting threads burn CPU. Access to the log should be truly exclusive, and waiting callers should block quietly instead of spinning.

Right now ResetLog, the method that collects unreported entries, and the method that appends a message all do the same thing to enter the critical section. Each spins in `while(m_bLogInUse){}`, then sets `m_bLogInUse = true`. The check and the set are separate steps, so two threads can both pass the loop before either sets the flag. Both then touch `m_oMessagesSent` and `m_iLastMessageReported` at once. The loop also pins a core while it waits. A proper monitor fixes both problems. I'll lock on `m_oMessagesSent` itself, since it is the data being guarded. I'll take it with `Monitor.Enter` where each spin loop is now and release it with `Monitor.Exit` right after the flag is cleared. I'm keeping `m_bLogInUse` because other code may still read it; whether it is still needed is worth a look.

Monitor locks are re-entrant. The add method calls ResetLog when `m_oMessagesSent.Count > MaxNoOfLogEntries`, but it does that before it takes the lock, so there is no self-deadlock either way. That count check itself still runs unlocked. I need `System.Threading` imported. I also need to confirm `m_oMessagesSent` is never null or reassigned, because the lock object must stay the same. ResetLog and the read method have no try/finally. An exception between Enter and Exit would leave the lock held, so that path needs checking. A test should run many concurrent appends and reads and assert that no entries are lost or duplicated. It should also check that a blocked caller proceeds once the lock is released.